Opening or closing the side menu forces a full view refresh every time, and the menu's initial load pulls one broad bundle of menu data even though the MyTimeKeeper label only needs the principal list and the pending delegate requests. Menu navigation and close should not trigger an extra refresh. The menu should load only the delegation data it actually reads, so it opens with less unnecessary work.

Right now MenuOptionNavigationCommmand and CloseMenuCommand are built as AsyncCommand instances with refreshViewOnExecute set to true. Every navigation or close therefore asks the view to refresh, even though these handlers mostly move away from or dismiss the menu. I'll drop that argument so they fall back to the AsyncCommand default, which is probably no refresh. I still need to confirm that default and check that nothing bound to these commands relied on the refresh, for example a menu state indicator.

During load the view model awaits EnsureLoadType with LoadType.MenuData before it builds the MyTimeKeeper label from DelegateRequestsSentForApproval, AllPrincipals and CurrentPrincipal. I'll replace that with two awaited calls, one for Principals and one for PendingDelegateRequests. Those cover exactly what the comment says the label needs, and the order stays the same: both finish before the label is built. Those load types probably have to exist in LoadCoordinator and fill those properties, and I need to find any other caller that still uses MenuData. Tests should pin down two things. After load, the label reflects pending requests over principals. Executing either command no longer triggers a view refresh.